The cancel buttons on the toast notifications do nothing when clicked, so users cannot dismiss or cancel an operation from the toast. The link in the hyperlink notification also fails to open the folder it refers to. Both should work on every notification template.

The control already has a handler that gives the cancel button focus when it loads, but no template's cancel button runs anything when clicked. The hyperlink text block in the hyperlink template has no command attached, so clicking its link does nothing. The view model already exposes CancelOperationCommand and NavigateToFolderCommand, so what is missing is the wiring. I'll add one shared click handler that executes CancelOperationCommand with a null parameter, and a Loaded handler that sets the text block's HyperlinkCommand to NavigateToFolderCommand.

I'm wiring this from code-behind rather than with bindings because the elements live inside templates. From there, reaching the control's ViewModel by binding is awkward. Every template's cancel button gets the same Click handler, including the one that already has the focus Loaded handler. The Loaded handler checks the sender's type before assigning the command, so an unexpected sender is ignored. A test should confirm that clicking cancel in each template runs the cancel command, and that the link runs navigation with the folder key it holds.